Restarting a scene's result download does not work properly. The code passed in is the scene's upload code, which does not match the download task's own code. When a task is restarted, it also ends up in the task list twice. A restart should find the right task and keep exactly one entry for it.

Right now `ResetDownLoad` searches `CustomerInfo.ClientTasks` for a task whose `TaskCode` equals the given `taskCode`. Callers pass the scene's upload code, but the download task's `TaskCode` is its own GUID. The upload code is stored as `OldTaskCode`, which is already what the rebuilt `DownloadJob` is built from. So the lookup probably returns null and nothing restarts. When it does match, the method appends the same object to `ClientTasks` again, though it is already there. The download loop then visits it twice on every pass.

I'll change the lookup to match on `OldTaskCode`, and I'll stop re-adding the task. I'm not removing and re-inserting it: the object is updated in place, so its existing list entry already points to the new `DownloadJob`. If several tasks share one `OldTaskCode`, `Find` still picks only the first. A test should restart a download by upload code, then check that the task's job is replaced and that `ClientTasks.Count` does not change.